The JSON wrapper types in the NSX policy model bindings compare equal when their text differs only in letter case, yet their hash codes are case-sensitive. As a result, equal objects can hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are Equal but can produce different hashes, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as equal was also semantically wrong. I could make the hash case-insensitive instead, but that would keep the incorrect equality. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash untouched. The comments describing the mismatch go away with it.

The same pattern repeats across many wrapper classes in this namespace, so each one has to change the same way. Whitespace and key order still make equivalent JSON compare unequal, and GetHashCode still throws on a null string. I am not addressing those here. A test should pin down three things: wrappers whose JSON differs only in case are unequal, identical text is equal, and equal instances have matching hash codes.